A Teddy Night book whose config file has no screen_orientation entry should still open normally to its cover page, with the usual launch lifecycle. Today nothing checks this case, so a regression could go unnoticed. An orientation-less config probably appears in real books and must not break launch.

The change here is a regression test. It copies the teddynight_sample book into a fresh temp directory. Then it strips the "screen_orientation": "landscape" entry from DalviZaTeddyNight_book_config.json and launches through TeddyNightFixture. I want to pin down three things. First, PageManager.Instance.bookConfig.book.screen_orientation comes out null rather than some default. Second, the loaded level is DalviZaTeddyNightCover. Third, the client sees exactly OnCanAttach then OnLaunched. Whether the launch code handles a null orientation well still needs a look, and a fix there may be needed alongside this test.

I copy the book rather than editing the sample in place so other tests still see the original config. The edit is a plain string replace, so it depends on the exact text in the sample config, trailing comma included. If the text ever changes, the replace does nothing silently. The null assertion catches that, because orientation would then still be "landscape".